The string utilities still live under the old GraphoGame.stringutils namespace, which is out of place in a QuateVia codebase. They should move under QuateVia. The level choosers also need to keep working when a level sets no dimension limit, so the optional parameter reads as absent rather than failing.

The level chooser still imports GraphoGame.stringutils, while everything else it imports from the project is under QuateVia. I am moving the string utilities into QuateVia.stringutils, so every consumer's using directive has to follow, not just this file. The sibling level chooser and the logging-related file need the same switch. Any other importer still needs a search, or the build breaks.

The DimensionLimit lookup calls GetModuleParam<string> with only the key. The surrounding code treats a null result as "no limit", so I pass null explicitly as the default, and an absent parameter then takes the existing "no limit" branch. I do this in both choosers. Whether a missing key would otherwise throw or give something other than null depends on GetModuleParam's overloads, which I should check. A test should load a level with no DimensionLimit set and expect it to be allowed without an error. A level with a "ContentType|limit" value should still be parsed and enforced as before.